When the status-document web service answers KO, the conversion to the Vfp-facing status result throws a null reference exception instead of returning the KO outcome. The host should receive the error description and Esito, with an empty info count, rather than crash.

ToStatusDocWS4Vfp copies DescrizioneErrore, DescrizioneWarning and Esito. It then runs Select over obj.InfoResult and reads obj.InfoResult.Length with no check. Its own summary says InfoResult must not be null. A KO answer probably comes back without InfoResult, so the conversion throws before the caller can log or return the error. That hides the real failure behind an exception. I'll use null-conditional access: InfoResult becomes null and InfoResultLength falls back to 0. I won't substitute an empty array. The host reads the stored count, so a zero length is enough, and a null array honestly reflects what the service sent. The doc comment must be updated to describe this.

The sibling ARKManager extension has the same pattern and needs the same guard. The V4 client's request-XML logging dereferences ws, which can be null after a transport failure. That needs ?. as well. A test should feed a StatusDocResultWS with Esito KO and null InfoResult and assert no throw, a null InfoResult and a length of 0. It should also check that a populated array still maps element by element with the matching length.